The score-run menu scene always shows a "SubmitScore" button, even when the player has nothing new to submit. Submitting should be offered only at the end of a run, in the end-of-game popup, and only when the run sets a new high score, together with a visible "NEW HIGHSCORE" notice. This keeps the menu tidy and ties submission to an actual achievement.

Right now the menu setup builds a SubmitScore button under NewRun and Continue. It attaches a HighscoreSubmitButton and points its leaderboard id at "highscores", so it is always visible from the menu. The end popup already has text for level, lives lost and a "PERFECT" object. I'll move submission there: create a "NewHighscore" text object under the popup and assign it to endPopup.highScoreObject. Then I parent the SubmitScore button to that object, so one SetActive toggles both the label and the button. The leaderboard id stays "highscores". Both start inactive, so nothing shows before the end of a run.

This probably relies on the popup class declaring a highScoreObject field and switching it on when the score beats the saved high score. I need to check that the end popup logic does this, since nothing else in this file activates it. The menu's Highscore display keeps its setup. A test should check three things: SubmitScore no longer appears in the menu; on a run with a new high score, both the label and the submit button appear; on a run without one, neither appears.